The helpers that drive the terminal forms in tests are not enough for the warehouse count screens. A count screen opens as a modal form, and scans from it open further dialogs on top: lot info, a lot-tracked item list, message boxes. The helpers need to answer the newest dialog first. They need to call event handlers that a count screen inherits from its base form. They need to simulate typing a value and pressing Enter. When a scripted answer to a dialog throws, the test should fail with that error instead of hanging or breaking oddly.

Calistir starts a 50 ms timer that walks Application.OpenForms in order. It picks the first modal, visible form not yet tagged "cevaplandi", tags it, and either hands it to the answer callback or closes it. With the count screens, several modal forms are open at once: frmDepoSayim's count screen and then a dialog raised by a scan inside it. Walking in opening order reaches older forms before the newest one. I reverse the walk so the most recently opened form is answered first. The tag is set before the callback runs. So if the callback throws, the form stays open and is never visited again, islem never returns, and the exception probably escapes into the message loop. I catch it, keep the first one, close the form so the modal call unwinds, and rethrow it wrapped once islem has finished.

Tikla asks GetMethod with NonPublic, Instance and FlattenHierarchy. FlattenHierarchy only affects statics and does not return private methods of a base class. The addressed and pratik count screens are frmAdressizSayim with other settings, so txtBarkod_KeyDown lives on the base. I walk BaseType myself with DeclaredOnly and throw MissingMethodException when nothing matches, instead of a null dereference. KeyDown handlers check e.KeyCode, so Tikla takes optional EventArgs and still defaults to EventArgs.Empty. On top of that, a small helper sets a text box through Alan and sends a KeyEventArgs for Enter to its _KeyDown handler.

The tests for these helpers should run a normal count from frmDepoSayim. They should sum repeated item scans, answer the lot info dialog for a known lot, and go through the item list, confirmation and lot dialogs for an unknown lot. They should check the grid lines and the save message.